In the Controle_Bancário export method, the query and its result list are held in variables named `c` and `b`. These names say nothing about what they hold and make the export logic harder to follow. They should get descriptive names, and the behaviour must stay exactly the same.

Right now the method builds a query over model.Controle_Bancário. It takes rows whose SynchExport_Stamp is null, orders them by Código and takes TakeMax of them. That query is stored in `c`. The projection is then materialised with ToList into `b`. The loop writes each Synch_ID followed by Base.ConstDelSynch, and the method returns `b.ToList()`. Single letters like `c` and `b` hide which one is the deferred query and which is the materialised snapshot, and that difference matters because the id string and the returned list must come from the same single execution.

I'll rename `c` to `pending` and `b` to `rows`, and change only the names. The order by Código, the Take, the projection fields, the trailing delimiter and the extra ToList on return all stay as they are. The sibling export methods use the same pattern, so they get the same naming. A test only needs to confirm that the id string and the list contents come out as before, including an empty string and an empty list when nothing is pending.